When a march team is already gathering on a resource tile and the amount it started with (startTaken) exceeds the capped remaining load, the gathering-time calculation breaks. The remaining time and the progress bar come out absurdly large. The remaining load to gather should never drop below zero.

In TileData, remainedResourceLoad is first capped at the smaller of resourceRemain and the owner's marchTeamLoad. startTaken is then subtracted from it. Per the existing comment, that value is added back to curValue and maxValue later, so the bar shows totals while the timing uses only what is left. The variable is unsigned, so when startTaken is larger than the capped load the subtraction wraps around to a huge number. singleRemainTime, computed as the ceiling of remainedResourceLoad divided by val, then becomes enormous. That probably happens when resourceRemain has shrunk, perhaps because others gathered from the same tile, below what the team already took.

I'm clamping at zero with a comparison before subtracting rather than changing the types. That keeps the uint arithmetic and the rest of the method untouched. When startTaken equals or exceeds the load, the remaining time becomes 0. A test should cover startTaken greater than, equal to, and less than the capped load, and check that singleRemainTime is 0, 0 and the normal value respectively.